Grid columns that show whole-money amounts or percentages have no ready-made formatting, so each screen has to set the column format by hand and the results differ between screens. Money columns should show whole numbers grouped by thousands. Percentage columns should not accept values above 100.

Today the column extensions centre on FormatTienHeSo, which takes an integer length and a decimal length. It builds the display format and sets MaskInput to a leading "-" plus the pattern, with '#' and '0' turned into 'n'. FormatTienThapPhan is a thin wrapper that calls it with 15 and 3. There is no matching wrapper for plain money, and nothing for percentages. So callers probably pass raw numbers each time or set formats inline. I will add two wrappers beside FormatTienThapPhan rather than a new formatting routine, so all columns share one code path. Money uses 15 integer digits and 0 decimals.

A 3-digit integer mask still lets a user type up to 999. That is why the percentage wrapper passes 100 as a third argument, which I take as a maximum. I need to check that FormatTienHeSo accepts that argument and applies it as a max value. If it does not, I have to add it as an optional parameter so the existing calls keep working. The wrapper's lengths default to 3 and 0 but can be overridden for fractional percentages. The mask still allows a leading minus, so I need to decide whether a negative percent should be allowed. Next, the screens that format these columns by hand should switch to the new calls. A test should check that the money mask has no decimal part, and that the percentage column rejects 101 but accepts 100.